Many HUD and view scripts still import namespaces they no longer use. Rendania.Views.Services is the most common, alongside VFX, Tween, Character, Tooltips and others. This clutters headers, hides real dependencies and makes namespace cleanup harder. The goal is to strip these stale imports with no change in behaviour.

This HUD file has grown a long header of using directives. Several of them look like leftovers from earlier refactors: Rendania.Views.Services, Rendania.VFX, Rendania.Character.AI, Rendania.Tween, Rendania.Controller.Generator.Utils, Rendania.Services.World, Rendania.Buildings.Placing, Rendania.Character and Rendania.Tooltips.UI. Before deleting them I still need to check that nothing in the class body resolves a type or extension method through them. Extension methods are the risky case, because they don't show up as a type name in the file. The IDE and the compiler will settle this. If any directive turns out to be needed, it stays.

I'm keeping the cleanup import-only, not moving or renaming types, so behaviour can't change. Rendania.Views.Services seems to be dead in many files, so I'll sweep the sibling views the same way, plus stray ones like Rendania.MVC.UI and Rendania.Services.Supporters. No new test is needed. The check is that the project compiles cleanly with no new warnings.